Only a01 can be played on the level map today. Many other levels have rows on the map whose goals are the same as a01's: two weeds and a tool stand. Opening any of them, starting with a02, gives no scene, so a player who finishes a01 and picks a02 cannot go on. These levels should open and be playable through briefing, play and summary. Finishing one should complete it and unlock the next level, the same way finishing a01 does.

Right now `Register()` registers only `A01`, so ids such as a02, a03, b05 or x09 have no scene. The quickest way to make them playable is to build each one from a01's layout under its own id: `Host.RegisterScene(id, ...)` calling `Make(A01)`. I'll list only the ids whose map rows ask for what a01 asks and that no other builder makes. The catch is the tutorial. Under these ids, the tutorial steps belonging to that id (a02's, b05's and so on) would start, and they point at objects that a01's layout doesn't contain. They would wait forever with object clicks blocked. So each of these scenes also gets a small component that unbinds `Tutorial.Instance` from `EventManager` on Start. That leaves the level as it would be after a skipped tutorial, so I also bind `GameEvent.LevelStarted` to set `ObjectBase.IgnoreCollisionsOnObjects` to false, letting objects take clicks. OnDestroy unbinds the component, but only if `EventManager.Instance` still exists, since it may be torn down first on a scene change.

I could strip the tutorial data per id instead, but the component keeps the change inside this file. The test should follow a profile with tutorials on through a01, then its summary and the map, into a02. It should click through the briefing, collect tools, finish both weeds and the stand, and reach the summary. Then it asserts that a02 is completed and a03 is unlocked.